The code that handles the result of the template edit window no longer compiles. The `DocTemplateChanges` flags it checks have been renamed. The handler still needs to act on the dialog's result the same way. It should do the cleanup path when nothing changed, and reload the document list only when the hierarchy document changed or that cleanup needs a refresh.

The handler compares the window's result against `DocTemplateChanges.NoChanges`. If there are no changes and the template is new, it looks at a deletion result. When that result lacks the `TemplateDocumentState` flag, it sets `shouldRefresh`. It then calls `refreshDocList()` when `showResult` has `TemplateDocumentState` or when `shouldRefresh` is set. The enum's members have been renamed, and other callers already use `HierarchyDocumentChanged`, `DocTemplateChanged`, `DocTemplateDeleted` and `ChangedMask`. So I map the old names onto those instead of adding aliases that would keep two vocabularies alive.

`NoChanges` becomes `Unchanged`. The document-state flag becomes `HierarchyDocumentChanged` in both places. That matches the sibling handler, which refreshes only on a document change and not on a metadata-only change. I am assuming the old document-state flag carried the same meaning as the new one, and that `Unchanged` is still the zero value, so the equality check behaves as before; both are worth a look at the enum. A test should check three cases. Cancelling a new template with a successful cleanup still refreshes. A result with `HierarchyDocumentChanged` refreshes. A result with only `DocTemplateChanged` does not.